Tapping a push notification currently brings the app to the Messages tab, waits for the referenced message to load, and then does nothing with it, so the user never sees the message. Ordinary messages should open directly once they are found. Till requests are a different kind of notification and should open the verification screen, where the user answers them, instead of the message list.

Right now the notification handler casts the current view to MainActivity and pulls the MessagesFragment from the pager. It then uses AppShell.WaitUntil, with a 30000 ms limit, to poll MessagesGuiService.FindMessage until the message with notificationMessage.MessageNumber appears in the fragment's view model. The found model is written into mobileUserMailingModel, but nothing reads it afterwards, so the wait has no visible result. It also treats every MailingType the same way. The fix is to branch on MailingType before touching the pager. Anything other than "001" gets a VerificationRequestViewModel carrying the notification and navigates to the verification activity, then returns. For "001" the existing wait stays, followed by messagesFragment.ShowMessage. Because the model is assigned through an out argument inside a lambda, the compiler cannot prove it is assigned, so it must be initialised to null.

Edge cases: if the wait times out, the model is probably still null. I need to check how WaitUntil reports a timeout and whether ShowMessage copes with null. In the shared messages service, the sender-name lookup should match ChainCode as well as ClubCode, so clubs that share a code across chains resolve correctly. Tests should cover both routes: the "001" message opening once found, and other types opening the verification view without waiting.